Several variables across the effect-action and related gameplay code have misleading names. In HealthEffectAction, the field `tempGridBlock` holds a GridBlock that is kept across turn-ons rather than being temporary. The names should say what the values actually are, so readers and maintainers aren't misled. Behaviour must not change.

In HealthEffectAction the effect is spawned under the building, and `tempGridBlock` is filled from `blockHealth.GetComponent<GridBlock>()` only when it is null. It is then used to place the effect with `PositionOnBlockToPosition(positionOnBlock)`. The nearby comment already says the lookup is done once and cached because the effect can be turned on again after a rewind. So "temp" is wrong: the value is a cache that outlives a single turn-on. I will rename the private field to `cachedGridBlock` at its declaration, its null check, its assignment and its use. Nothing else changes.

The same pattern exists in NullMagicAction, HealAction and ChargeEffectAction, so I will apply the same name there to keep them consistent. Other unclear locals elsewhere are getting clearer names in the same pass. This is purely a rename, so no new test is needed. A test would only need to show that the effect's local position still comes from the GridBlock on the same object after it is turned on a second time, and that the project still compiles.